GeneralPage and FuelPage still use several older setting names, such as SetupSave, StartEnrichment, MaxFueling, FuelCutOffRPM and InjectionTypeID, that the setup model does not declare. The pages cannot build. These settings should exist on the model so both pages work. They must not appear to come from the unit, since no write links them to a setup offset.

Right now the model ends with the graph data byte arrays. None of the names the two pages use are declared on it: SetupSave, StartEnrichment, MaxFueling, StartPrimePulseMilliseconds, FuelCutOffVacuum, FuelCutOffRPM, InjectionTeeth, InjectorRatioValue, InjectionTypeID and ThrottleSelectionTypeID. I could rename the page references to current fields, but nothing in the write paths ties these names to a setup offset, so I can't map them. Inventing a read would be worse. I'll declare them as plain auto-properties instead: SetupSave as bool, the rest as int. A comment will state that they are not read from the unit, so they simply keep their defaults.

The limits class gets matching Min/Max pairs set to 255/255, which is its marker for "not applicable". It also gets a FuelCalculationTypeID pair, so that property is probably already declared on this model, but I should check. One edge case is that the int defaults of 0 could look like real values on screen. I still need to check how the pages treat a 255/255 limit. A test should confirm that both pages build and load, that these properties stay at their defaults after a unit read, and that their limits stay at 255.